On the BD form, the first good already sits on the main form, but the BIS pages also start from the first good, so it shows up twice. They also stay put when the user moves to another good. The BIS pages should hold the goods after the first and follow the good being entered, so that the good is focused there.

Right now BdDocumentNavigator keeps bisPageIndex and bisGoodIndex separate from goodIndex. BisDocument skips (BisPageIndex - 1) * PageSize goods, so page one starts with good 1, the same good the main form shows. TotalPages counts every good. The navigation methods move GoodIndex and BisGoodIndex side by side, but setting GoodIndex on its own, for example to jump to good 5, leaves the BIS side where it was. My plan is to keep only bisGoodIndex. The GoodIndex setter copies the value into it whenever the clamped index is 2 or more. BisPageIndex is then computed from it as (bisGoodIndex - 2) / PageSize + 1. The page offset gets shifted by one, TotalPages counts TotalGoods - 1, and the BIS setters go through GoodIndex. That way the two states can't drift apart, and the paired updates in FirstGood, PreviousGood, NextGood and LastGood can go.

There are edge cases. Going back to good 1 keeps the last BIS good, because the first good isn't on the BIS pages. With fewer than two goods, TotalPages stays 1. BisGoodIndex is clamped to at least 2. Reset still needs a look so that it resets bisGoodIndex too. The test should insert four goods and set GoodIndex to 2, then check that this lands on BIS page 1 with good 2 as its first good. Setting GoodIndex to 5 should make good 5 the BisGood, and it should appear among the page's six slots.